The shared enumerations for field length and value transform have been renamed and tidied, and this settings form still refers to the old member names, so it no longer builds. The form has to compile against the current names and behave exactly as before. It loads a field's length rule and transform rule into the radio groups and editors, enables the right editors for the selected transform, and writes the values back on save. Users of the dialog should see no difference. Settings saved earlier must still load into the same choices they had.

The form switches on mSettings.FieldLengthType and mSettings.TransformType in three places. It does this when loading the settings into the controls, when saving them back, and in disableRadioButtons, which checks one radio button and enables only the editors that belong to it. The radio handlers and the rgFieldSize index handler also name specific enum members: index 0, 1 and 2 map to the three length types, and each transform radio passes its own type to disableRadioButtons. All of these use names like MaxFieldLength, FixedLength, DoNotModify and ParseAndFormatDate, which the shared enums no longer define.

The cause is outside this form. The common enums have been reorganised. Elsewhere, AlmeVo.Enums is now brought in with a static using, and members such as ObjectTypes.Blank and AccountingBasis.NA have become None. The length and transform enums got shorter names in the same way. The old length names become Any, Max and Fixed. The old transform names become None, ParseRx, DateParse, NumericParse and Boolean. So this form only needs to follow the new names. No logic changes here.

I could add the old names back as extra members with the same values, or put a mapping layer in front of the form. Both would keep two words for one meaning, which is the thing the cleanup is getting rid of. Since every use here is a plain case label or an argument, a direct rename is the smallest change and the easiest to read. I will keep every case body as it is. That includes the ordering where the Checked assignment can already fire the handler before the explicit disableRadioButtons call, and the boolean case storing the true text in ParsingExpression and the false text in FormattedOutput.

The part I need to be careful about is the mapping, not the spelling. The pairs are: MaxFieldLength to Any at index 0, MaxLength to Max at index 1, and FixedLength to Fixed at index 2. ParseAndFormat becomes ParseRx, ParseAndFormatNumber becomes NumericParse, and ParseAndFormatBool becomes Boolean. Getting Max and Fixed swapped would still compile but would quietly change which spinner gets loaded and saved. If these types are stored as integers, the renamed enums must keep the old numeric values, or saved settings will load as the wrong choice. That lives in the enum definitions and probably needs a quick look there. I also need to check how this file imports the enums, because other consumers switched to a static using, and this form may need the same adjustment.

Some behaviour stays as it is and is not in scope here. Save still only writes FieldLength and FillChar for the Fixed and Max cases. The numeric case still only ever sets InsertDecimal to true. The other spinner on load still keeps its designer default. I am renaming, not reworking those paths.

A test should round-trip each length type and each transform type through load and save. It should assert that the correct radio button is checked, that rgFieldSize lands on the expected index, that the right editors are enabled, and that the values written back equal the values loaded. That pins the name mapping down, so a swapped pair would fail. It is also worth loading a settings record stored before the rename, to confirm the numeric values still map to the same choices.